The text description the host builds of the current screen leaves out the sound control. When the sound icon is visible, the description should report the master mixer volume and which icon sprite is displayed. That lets a test or agent check that mute or unmute actually worked.

In Host, the summary of what is on screen is a list of lines. It covers the objective slots (only those where OnScreen holds), the summary stars when the summary is visible and star1 is enabled, and then the Text components. Nothing in it reflects the SoundController, so toggling sound can't be observed from the description. I'll read scene.sound and, when OnScreen(sound.soundIcon.gameObject) is true, add a line giving the "volume" parameter from masterMixer.GetFloat in dB and the name of soundIcon.sprite. Keeping the OnScreen gate matches how the other entries work. Reporting both the mixer value and the sprite means a mismatch between what the game does and what it shows would be caught.

Edge cases: GetFloat can fail if the exposed parameter is missing, so I fall back to 0. The sprite can be null, so I use a null-conditional, which gives an empty name. The Unity-null case probably still needs a look. A test should toggle sound and check that the volume and icon name both change.